The two toggle buttons beside the width and height combo boxes, button_LR and button_UpDown, are 24×24 and have no caption. It is not clear what they do, and they are small targets on a mobile screen. They should become larger and carry readable labels, "左" and "上". The combo boxes next to them need to move so nothing overlaps. The alternate layout file for this form should end up with the same positions, so both layouts look the same.

Right now button_LR sits at (75, 9) and button_UpDown at (75, 41). Both are 24×24, use ImagePosition.Left, and have no text. comboBox_Width and comboBox_Height start at x = 101, which leaves only a 2-pixel gap after each button. I am making the buttons 30×30 so they can hold a label and are easier to tap. That means the buttons need to grow up and to the right, and the combo boxes need to move right.

I am keeping the left edge at 75 and moving each button up by 2 pixels, to y = 7 and y = 39. The 6 extra pixels of height then spread around the old centre line, so the buttons stay lined up with the combo boxes at y = 9 and y = 41. Each button now ends at x = 105, so I am moving both combo boxes to x = 109. That keeps a small gap, slightly wider than before. I am setting the starting captions to "左" and "上". The click handlers for the toggles probably update this text as the direction changes; I still need to check that, or the button will keep showing the first label.

The other layout file also sets these four locations, with its own values of 96/7, 71/7, 93/39 and 69/39. I am giving it the same coordinates so both layouts agree. Its Tahoma 9F font setting stays as it is. To test, check that the buttons and combo boxes do not overlap at the new sizes, that the CJK glyphs render inside 30×30, and that the toggles still work.